Loading the trades page can fail. It redraws the cumulative PnL chart twice at the same time. One redraw clears the chart and waits on the script to delete each series. Meanwhile the other redraw adds a new line. The clear then fails partway through. I want a clear to finish even if a line is added while it waits, so the page loads reliably. A regression test should cover this.

TradingViewChart.Clear loops over lines.Values and awaits CallApi("deleteSeries", …) for each entry. Only after the loop does it call lines.Clear(). An existing comment explains that the clear is deferred because removing entries inside the foreach would break the enumerator. That fix only guards against this method's own mutation. While it is suspended on the script call, another redraw can run CreateLine, which probably adds to lines. When the loop resumes, the enumerator is invalid and Clear throws. The trades page triggers exactly this, because it redraws the PnL chart twice at once on load.

The smallest fix is to loop over a snapshot, lines.Values.ToList(), and keep lines.Clear() after the loop. The old comment then gets replaced by one that names the real hazard. One open question is whether lines.Clear() should also drop a line added mid-clear. That stays as it is, since this change only stops the crash.

The test renders the chart and adds one line. It holds deleteSeries pending through a JSInterop setup and starts Clear. While Clear waits, it adds a second line. Then it releases the script call and awaits Clear, which must complete without throwing.